The HSR load case dialog (277) needs to refer to the ZeroBMIV and Optimal load cases, which it never offers as rows, and to the fixed trim and draft operation it edits load cases under. The shared enums have no codes for any of these, so the dialog cannot name them.

The load case enum currently ends at ExDeckLoad75 = 40, and the operation enum ends at AllLoadsInTheCondition = 65. The dialog filters out rows by comparing each entry's integer LoadCase against (int)HSRLoadCaseEnum.ZeroBMIV and (int)HSRLoadCaseEnum.Optimal. That comparison only works if those members exist, and the load case enum here is probably the HSRLoadCaseEnum it names. The dialog also works under a fixed trim and draft operation that has no code at all. I add ZeroBMIV = 41 and Optimal = 42 after the last load case, and FixedTrimAndDraft = 66 after the last operation, each with a short comment.

I append the new members rather than slot them in by meaning. Existing members keep their numbers, and those integers are probably stored in data and compared as ints, so renumbering would quietly change what saved load cases mean. I still need to check that 41, 42 and 66 match the codes the data source actually produces for these cases. If they do not, the filter will either let ZeroBMIV and Optimal through or drop real rows. A test should pin the three numeric values. It should also check that entries carrying 41 or 42 are left out of the dialog's rows while every other load case still appears.